The M2GCPU logging data page no longer builds cleanly. Its code is split across files that name the grid columns in different ways. One part uses one set of column names, while the click handler for the output-format button uses another. A `using` at the top also points to a `SW1DNN_LLUTL.Ctrl` namespace that probably does not resolve from here.

Please bring the whole page onto one consistent set of column names so it compiles. Row clearing, label and device edits, data-type changes and size edits must still read and write the same grid columns as before, with no change in behaviour.

Today the row-refresh loop, the empty-row cleanup and the cell-edit handler all index `grdLoggingData` through `GRID_COLS_DEVICE_DATA`. They use the members `No`, `Data`, `Device`, `EndDevice`, `Type`, `Size`, `Convert` and `CvtLabelName`. The output-format button handler, in another part of the same page, indexes the same grid through `GridColInfo`. Both parts sit in the `GalleRex.Elvivia.SW1DNN_LLUTL.Ctrl.PageCtrl.Unique.M2GCPU` namespace and work on the same grid. So having two enums for one set of columns is the real defect. Whichever one is missing or stale breaks the build, and they could also drift apart silently in their numeric values.

I am settling on a single `ColumnIndex` enum for the whole page. The other handler moves to it at the same time, going from `GridColInfo.DataType`, `DeviceStart` and `Size` to the matching `ColumnIndex` members, and from `GridColInfo.OutputTypeData` to `ColumnIndex.OutputType`. Its names describe what each column holds, which the old names did not. In this file the mapping is: `Data` becomes `Label`, `Device` becomes `DeviceStart`, `EndDevice` becomes `DeviceEnd`, `Type` becomes `DataType`, and `Size` and `No` keep their names. `Convert` becomes `DataPoint` and `CvtLabelName` becomes `OutputType`. Those last two are the ones I need to confirm against the designer's column order. The old names do not clearly say what they held, and a wrong pairing would still compile while writing into the wrong cell. I could keep `GRID_COLS_DEVICE_DATA` as an alias, but that leaves two vocabularies for one grid, which is exactly what went wrong here.

The `using SW1DNN_LLUTL.Ctrl;` line also needs fixing. Every other namespace in the project is rooted at `GalleRex.Elvivia`, so this should probably be `GalleRex.Elvivia.SW1DNN_LLUTL.Ctrl`. The other partial file also has an `AppManager` alias pointing at `Ctrl.Common.AppManager`. That alias needs to point at the type's actual location, `GalleRex.Elvivia.SW1DNN_LLUTL.AppManager`. I still need to check whether any other M2GCPU files refer to either old enum.

The logic must stay exactly as it is. The cleared row still writes empty strings to the label, start-device, end-device and output-type cells, `DataType._NONE` to the data-type cell, and null to size and data-point. The empty-row check still needs both the label and the start device to be empty, and the data type to be null or `_NONE`, before it deletes a `DeviceData`. The switch in the edit handler keeps its four cases: label, start device, data type and size. Any other column still hits `default` and returns. The restyle at the end still applies `cellStyleDataType` to the data-type cell when both the label and the start device are the empty string.

There are edge cases worth keeping in mind. The casts `(DataType)grdLoggingData[...]` in the start-device branch assume the data-type cell is never null. That is unchanged, and I am not touching it. The label branch replaces a null with `string.Empty` before copying into `StrLabelName`, and the start-device branch does the same before the upper-casing. Since these are pure renames, each new member must have the same integer value as the column it replaces, or every `case` label silently moves.

A test should fill a row, clear it, and check that every one of the seven columns holds the expected empty value. It should then edit the label, start device, data type and size in turn and check that the matching `DeviceData` field updates: `StrLabelName`, `StrDeviceStart`, `DataType`, and `ISize`. Finally it should click the output-format button and check that the selection lands on the output-type column. Together these pin the enum values to the real grid layout.